Saving the expanded tray method editor fails when the GC is connected to an ALS that has no tray. If no tray is configured, or reading the ALS tray configuration itself throws, Extract stops with an error. The method is then not saved. The editor should handle a trayless ALS cleanly. It should still store everything that doesn't depend on a tray, such as the injection source selection, and skip the tray-specific settings. It should also leave the aux heater 0 method values as they were rather than half-writing them. Users with trayless samplers need to be able to save methods.

Extract runs in fixed blocks. It first writes the injection source and overlap settings. Then it writes tray method values, but only when `gc.SamplerConfiguration.Tray.BCRPresent` is true. After that it copies tray design values from `gc.ALS.AlsVariableConfiguration.Tray`, writes the Peltier cooler, and writes the rack heater. For a trayless ALS, that BCRPresent check dereferences a null Tray straight away. The design block also reads `AlsVariableConfiguration.Tray` without protection, and that read can throw.

Lower in the method there is already a guarded read: a try/catch around `AlsVariableConfiguration.Tray` that logs the exception and leaves `alsTrayInfo` null. However, it protects only the cooler block. The design block above it reads the property unguarded. The rack heater block reads it again directly and is gated only on `heater != null`. So a missing tray, or a read that throws, breaks Extract in three places.

My plan is to move the existing guarded read up so it comes before the tray design settings. I'll then feed `variableTrayInfo` from that single result, so the design block's existing null check does its job. The cooler block already checks `alsTrayInfo`, so it stays as it is. For the rack heater I'll add `alsTrayInfo != null` to the condition, and write `RackHeaterOffsetTempSpecified` and `RackHeaterOffsetTemp` through the local instead of re-reading the property. The alternative is to wrap every read in its own try/catch. That duplicates the guard, and it still evaluates a property known to throw three times. One read shared by all three blocks is simpler. It also means the blocks agree on whether a tray exists.

Gating the whole heater block on the tray is deliberate. If the offset could not be written, updating only the aux heater's `InitialValue` and State would leave the method inconsistent. So when there is no tray, aux heater 0 keeps what it had. I'll update the comment above that block to say it needs both the tray and aux heater 0. For the BCR check I'll add a null check on `gc.SamplerConfiguration.Tray`. That is a different object from the ALS variable tray, so it needs its own guard. I'm not changing the debug output or the exception type caught; both stay as before. RefreshUI probably deserves a look too for the same trayless case, but that is outside this fix.

The test should load a GC, set `AlsConfiguration.Tray`, `AlsVariableConfiguration.Tray` and `SamplerMethod.Tray` to null, select the first source, and call Extract. It should then assert three things: the injector ID was stored, aux heater 0's initial value is unchanged, and its state is unchanged. A second pass should set `AlsVariableConfiguration` itself to null, so reading the tray throws. Extract should still complete, and the heater setpoint should still be unchanged. Together these cover both the null-tray path and the throwing path.